The doc comment and inline comments on PlaceOnCell_6 in the Creat class call the spawned objects "fish", but the objects this method shows and positions (blue_1 through the green set and the other colours) are plates. Anyone reading the comments gets a wrong picture of the game and may look for fish logic that does not exist. The comments should use "plate" everywhere while still describing the same behaviour. Alongside this, the other parts of the partial Creat class should lose leftover directives that serve no purpose. No runtime behaviour should change.

PlaceOnCell_6 picks ColorR with the int overload of Random.Range, so it lands on 1 to 5. For the drawn colour it shows the first object in order _1 to _7 whose activeInHierarchy is false, calls GetNaw after activating it and before moving it, and then sets x to -0.75 and y to 0.75 while keeping the old z. If all seven of that colour are active, it calls itself again with no bound. The comments explain all of this correctly, including the caveat about inactive parents and the two read-and-write steps on the Vector3 copy. The only flaw is the noun. They say "fish" when the objects are plates.

I am fixing only the wording and keeping the code as it is. Renaming fields such as blue_1 or green_1 would not help, because they never mention fish, and serialized scene references probably depend on those names. Touching them would risk broken inspector links for no gain. So every comment sentence stays the same except for "fish" becoming "plate" or "plates". That includes the summary's warning that callers must leave at least one of the 35 plates inactive, or the recursion never returns. Keeping that warning intact matters more than the rename itself.

The edge case is simply missing an occurrence. The same pattern repeats for each colour, so I need to search the whole file for "fish" and not just the blue and green branches. The summary, the activeInHierarchy note, the GetNaw ordering note and the position notes all need the new wording.

The other partial files of Creat carry an unused using for UnityEngine.SceneManagement, one for System.Xml.Serialization, and two pragma lines disabling warning 109. I am dropping those as part of the same tidy-up. I still need to confirm that nothing in those files uses those namespaces. Once the pragmas are gone, I also need to check whether any warning 109 now appears. There is no behaviour to test. The check is that the project builds as before and that no "fish" remains in this method's comments.